The mask-plotting code in the combine-EIRP-masks view model builds a chart series and stores it in a throwaway local before using it, in two places. Nothing is broken. The goal is tidier, more direct code so the plotting logic is easier to read, with the chart behaving exactly as it does now.

Right now the loop over _masks calls AddFromMask with the alias, the mask and a stroke thickness of 0.5. It assigns the result to newline and only then adds it to SeriesCollection. Inside AddFromMask, the LineSeries is built with its CartesianMapper configuration, transparent fill and null PointGeometry, put into thisPoint, and returned a few lines later. Neither local is used for anything else, so they only add noise, and the name thisPoint is misleading because it holds a whole series, not a point.

I'll pass the call straight into SeriesCollection.Add and return the object initializer directly. Both edits are purely mechanical. The order of additions, the stroke values and the handling of the combined line all stay the same. I'm not reshaping the series construction or the values list logic, so no other code has to change. A test only needs to check that the series count and properties stay the same for one and for several masks.